The drawable settings forms reach the shared application settings through an unclear accessor, App.ahty. Other forms use differently named ones (ahpv, context), and one refers to a QuateTia.Obrovio namespace. The line-settings code in ImageEditing should read settings through the one clearly named App.Instance accessor, matching the rest of the editor, so the code is readable and consistent.

In the line-settings context-form code, OnContextFormControlRemoved takes CustomSettings from App.ahty.Settings to get LineSettingsExtraList. The preview-button builder reads App.ahty.Settings.PreviewDrawableDefaultItems to decide whether to render an image. The name ahty says nothing about what it holds. The text and number settings forms use the same accessor, while other editor forms use ahpv or context. So there is no single clear way to reach the application singleton. The fix is to use App.Instance everywhere, not to add a local alias or keep a mix of names.

This is only a rename. The index mapping, the promote-on-negative branch and the preview sizing all stay the same, because only the accessor expression changes. Every other caller has to move in the same pass: NumSettingsForm, TextSettingsForm, the video and scroll-help forms and the workspace form. If any file still uses an old name, the build probably breaks, so I still need to search for leftovers. A test should check that removing a preset and toggling previews still read and write the same settings object.